When a trick is scored, the game looks up score prefabs by resource path: "Prefabs/SimpleScore", "Prefabs/PlayerAttachedScore" and "Prefabs/GrindScore". In this test host none of them are registered, so nothing shows up and the scoring code may fail. I want each of these assets to exist and to be shaped the way the scoring code expects, so trick scoring can be exercised end to end.

The asset setup already registers the garage skateboard, the editor obstacle highlight and the Miles cat prefab through Host.RegisterAsset, each built from a bare GameObject with only the components its consumers touch. I think the score prefabs are missing because nothing has needed them until now. The components they carry are SimpleScore, PlayerAttachedScore and TextMeshScript. These probably read a sibling TextMesh. Some of them also probably play named animation clips or set material properties. Nothing about that code is certain until I check it.

I will build each one the same way instead of adding a generic factory. Each gets a TextMesh. The attached score gets a MeshRenderer with one material and an "AttachedScoreIn" clip. The grind score gets "ScoreText_Dissappear", and I keep that misspelling because the lookup is by string. I set its wrapMode to ClampForever so the text holds at its end state. Clip names and lengths have to match what the scripts ask for. I still need to confirm which clip names each script plays. A test should spawn each prefab, run a trick score through it, and check that the text updates and the expected clip plays without a missing-component or missing-clip error.